Command-line parameters given as "--name=value" lose everything after a second '=' in the value, so "--p=v=w" reaches the stylesheet as "v". Values should arrive intact, because URLs, expressions and key=value strings commonly contain '='.

Right now the options parser builds `attrs` with `ToDictionary`. The key comes from `s.Split('=')[0].Substring(2)` and the value from `s.Split('=')[1]`, so any value holding '=' is cut at its first '='. The comment even states this as behaviour. The simplest fix is to split the value side with a count of 2, as `s.Split('=', 2)[1]`, so the value keeps the rest of the argument. The key side can keep splitting on every '=', because element 0 is the same either way. An argument with no '=' at all would still fail on index 1 the same way it does now. The behaviour of "ids" colliding with a user parameter is not touched.

The CSS helper `GetCssProps` has the same flaw with ':'. A declaration like "stroke:url(a:b)" gets cut short, so I'm applying the same limit of 2 there too. For tests, I'll extend `OptionsReachParameters` to pass "--p=v=w" and expect "v=w". I'll also change the `CssSetAndCssGet` style to use `url(a:b)` and check that both CssSet and CssGet keep it whole.